When the app runs on Mono, clicking Save on the slots form loses whatever is still being typed in the current box. The unfinished edit never reaches the database, so the user has to leave the field before saving. Save should commit that pending edit as well.

Right now the Save handler on aslots calls Me.Validate(), then SlotmasterBindingSource.EndEdit(), then TableAdapterManager.UpdateAll on DenapptDataSet, and reloads afterwards so new rows pick up their database IDs. On Windows, Validate runs validation on the focused control, and that pushes the box's text into the bound row. On Mono, Validate alone apparently does not do this. So EndEdit commits a row that still holds the old value, and UpdateAll never sees the change. Switching to ValidateChildren validates every child control, which should force the binding to write the pending text back on both runtimes.

The docmaster form has the same save pattern, so it needs the same change, and probably any other form with a BindingNavigator save button does too. I'll also reword the comment so it says why Validate isn't enough. ValidateChildren returns a Boolean, and I'm ignoring it just as the old call was ignored, so save behaviour stays the same. A test should type into a slot box without tabbing out, click Save under Mono, and check that the value is in the database after the reload.